The machine controller sources in the Controller.Maquina namespace carry `using` directives for namespaces they no longer use. They clutter the files, hide the real dependencies and can make type names ambiguous. The goal is imports that list only what each file actually references, with unchanged behaviour.

In this file the directives for Utilities.Log, Controller.Worker, Entidade.Filtro, Controller.Interface, Entidade.Seeds and Ferramentas.EnumHelper look unused, so I plan to drop them. I'm keeping System.Data.SqlClient, System.Management, System.Xml.Serialization, Entidade, Constantes, Controller.Entidades, Controller.Maquina, Ferramentas and MeldaLix, because something still probably depends on them. I'll confirm that against the body before trusting it. The same cleanup is going through the neighbouring controller files, so this file has to stay consistent with them.

Removing imports can change how names resolve. If a removed namespace supplied a type such as RepBase or EnvioREP, the build breaks, or that name now resolves to a different type. In the other files I'm adding local aliases and fully qualified names for exactly this reason. Here I have to check that no extension method or attribute came from one of the dropped namespaces. The test that matters is a clean compile with no new ambiguity errors, and behaviour should be unchanged.